Upgrading membership is broken. On Upgrade Member, tapping a level such as PLT fails to open the checkout; the app reports a ProductCheckoutPage navigation failure instead. Once it opens, the checkout's bank-account form fetches its bank list from a fixed, hard-coded asset host, so it cannot run against a test or alternate backend. The bank list should come from the configured ASSETS_URL, or from the backend when that is unset. Tapping a level should open the checkout showing its upgrade data, and the bank form should work end to end.

Right now the existing level test expects "[navigation] ProductCheckoutPage failed" when PLT is tapped. So the upgrade path never reaches the checkout, and the bank-account form behind "ISI DATA" has never been exercised. That form loads indo_banks.json from a literal asset address, which cannot point at the test backend. I am adding ASSETS_ENDPOINT to Constants. It mirrors SCRIPT_ENDPOINT: ASSETS_URL is trimmed and its trailing slash dropped, and when it is unset or blank it falls back to BaseUrl. The form then builds the bank-list address from that. I am not adding a separate full-URL setting for the file because a base address keeps the other static files open to the same switch. The navigation failure has to be fixed as well, and that code still needs a look.

The existing test now asserts "• Data Upgrade" in place of the failure. A new test signs Dewi in, syncs her points into Constants.Me, restarts, and goes back from the promo screen. It then taps PLT and ISI DATA and waits for "== Data Rekening ==". It pins down two things. First, saving with the account number and owner filled but no bank and branch raises "KESALAHAN: Mohon isi semua data dengan benar". Second, after picking BSI from the fetched list and typing the branch, SIMPAN returns to "== Ringkasan ==" showing "BSI • 1234567890". Seeing BSI picked from pickrbank shows the list really comes from the served assets.